The RMS template list fails whenever two templates share a name, whether they come from retrieval or from the stored name/id entries. Filling the template dictionary then throws, so the template choices cannot be loaded. The list should load anyway, with one id kept per name, so that a duplicate name on the server no longer breaks choosing a template.

Template names key m_DictionaryOfRMSTemplates, and both fill paths use Add. One path loops over listOfRMSTemplates. The other splits saved text into arrayKeyAndValue and keeps entries whose split gives exactly two parts, with the trimmed name and id. Add throws on a key that is already present, so a single repeated name aborts the fill part-way. The comments near the clearing step and the loop even describe that throw, so the comments themselves document the problem. I switch both paths to indexer assignment. For two templates with the same name, the later one's id is then kept. Any choice loses one id, and the combo box holds only names, so it cannot tell the two apart anyway. Deduplicating the combo box items is a separate concern, and I leave the items as they are. The clearing comment is rewritten: clearing no longer guards against the throw, it keeps ids from an earlier list out. A test should load two templates with the same name through each path. It should check that no exception occurs, that "N/A" stays first, and that the name maps to the later template's id.